The feed-helper methods on our view models disagree about what kind of feed they are building. For feeds, collection feeds and intents that take an input type, some view models label them "parametrized", others use map-style or input-style kinds, and at least one uses a spelling unlike the rest. TermsAndPrivacyPageViewModel is one of the files affected. Every view model should report the same, correct kind for the same shape of feed. Then the feed infrastructure behaves and diagnoses consistently whichever view model declared the feed, and new view models have one clear pattern to copy.

In TermsAndPrivacyPageViewModel, the generic helpers that take both an input and an output type each build a LazyFeedProperty and wrap it in the matching lazy type. GetFeed<TIn, TOut> wraps it in LazyFeed, GetCollectionFeed<TIn, TOutItem> in LazyCollectionFeed, and GetIntent<TParam, TResult> in LazyIntent. Each passes the caller's member name, file path and line number, plus a FeedKind. Today that kind is ParametrizedFeed, ParametrizedCollectionFeed and ParametrizedIntent respectively.

The problem is that the same helpers in other view models pass different kinds for the identical shape. SearchTheatresViewModel uses ParametrizedFeed, but for collections it uses ParametrizedCollection rather than ParametrizedCollectionFeed. TheatreListItemAccViewModel uses FeedMap and CollectionFeedMap. NextShowVoucherItemViewModel uses InputFeed. These helpers are clearly copied from view model to view model, and the kind argument has drifted. The kind goes into LazyFeedProperty, so it probably affects how the building layer treats or reports the feed. If so, feeds of the same shape behave or log differently depending on which file declared them. The naming variation also suggests that some of these enum members may be stale. I still need to check FeedKind to see which of these members still exist.

For feeds that take an input, I am settling on a single "opened" family: OpenedFeed, OpenedCollectionFeed and OpenedIntent. One family covers all three input-taking shapes with parallel names. Keeping the Parametrized* set would also be possible, since this file already uses it. But ParametrizedCollection and ParametrizedCollectionFeed already disagree, and the map and input variants describe how a feed is produced rather than what it is. Picking one neutral set and applying it everywhere is cleaner than trying to reconcile the existing names. I will not touch the wrapper types, the caller-info parameters, or the IKeyEquatable<TOutItem> constraint on the collection helper. Only the kind argument changes.

Scope matters here. The single-type-parameter helpers, such as GetCollectionFeed<T> in NextShowVoucherItemViewModel, describe feeds without an input and keep their existing kinds. I should only change overloads whose signatures carry TIn/TParam. The GetIntent helpers in the other view models also need checking, because their bodies may carry the same drift. Those files also spell types differently: some use global:: prefixes, some use short names with usings, and one uses expression bodies. That is cosmetic, and I will leave it alone so the change stays about the kind value.

Beyond this file, every view model that declares these helpers needs the same treatment: SearchTheatresViewModel, TheatreListItemAccViewModel, NextShowVoucherItemViewModel, and probably several more. A search for FeedKind. across the project should find them all. If any of the old member names are no longer referenced afterwards, the enum itself may be worth a look, but I will not remove anything without confirming there are no other users. The FeedKind definition must actually contain OpenedFeed, OpenedCollectionFeed and OpenedIntent for this to compile.

For tests, I want to pin down that, for each affected view model, resolving a feed through the two-type-parameter GetFeed yields a lazy property whose kind is OpenedFeed, if LazyFeedProperty exposes its kind. The same should hold for GetCollectionFeed with OpenedCollectionFeed and GetIntent with OpenedIntent. A broader guard would scan view model types and assert that no input-taking helper passes any other kind. That would catch the next copy-paste drift rather than just this instance.